The CircularGauge component, like the Maps, Charts, TreeMap, Splitter, Tooltip and other wrappers, no longer builds against the current ASP.NET Core Components framework. A parent also cannot set its `ID` or `ChildContent` parameters. These components need to compile and accept those parameters from markup again.

Right now `BuildRenderTree` takes a `RenderTreeBuilder` from the `Microsoft.AspNetCore.Components.RenderTree` namespace. The framework version we target keeps that type in `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches. The framework also expects `[Parameter]` properties to be public. `ID` and `ChildContent` are declared protected, so probably either the framework rejects them or a parent's values never arrive. I am moving the builder to the new namespace and making both properties public. I am leaving the sequence numbers 0 to 8 and the host div with id `ID` exactly as they are.

An override cannot change accessibility, so `BaseComponent.ID` has to become public as well. I still need to check that. The same edit has to go into every wrapper that derives from `BaseComponent`, or those wrappers stop compiling.

A test should render the gauge from a parent with an explicit `ID` and confirm the host div's id equals it. A second test should leave `ID` unset and check that a generated one still appears on the div.